On the market summary, a user can choose "All" as a carrier's deductible, but Add to Cart then adds nothing for that carrier. Choosing "All" should add every option for the carrier at the selected limit, whatever its deductible, skipping options already in the cart.

Today AddToCart filters RatingResults.Options by carrier name, by the limit label matching SelectedLimit[carrier], and by the deductible label matching SelectedDeductible[carrier]. It then drops anything the ShoppingCart already holds. When the deductible selection is "All", no option has that label, so the match is always empty. I want "All" to act as a wildcard on the deductible only. I'll loosen just that clause so a row passes when the selection is "All" or the labels match. The limit stays a strict match, and the existing duplicate filter still keeps repeats out.

I am assuming "All" is the exact string the deductible selector produces. That needs a check, along with whether the limit selector offers an "All" of its own, which this change would not cover. The loop that follows over RatingResults.Options probably updates per-item state and should be checked with several matches. A test should pin that "All" adds every deductible for the chosen carrier and limit, that a specific deductible still adds only its rows, and that items already in the cart aren't added twice.